In the flickering torch script, the field holding each torch's per-instance Perlin noise row is named `random`. That name says nothing about its purpose and reads like a call to Unity's `Random`. Give it a name that says what it is, so the flicker code is easier to read, with no change in behaviour.

Right now `FlickeringTorch` keeps a private float called `random`. It is set once to `Random.Range(0.0f, 65535.0f)`, and `FixedUpdate` then passes it as the first argument to `Mathf.PerlinNoise`, with `rate * Time.time` as the second. The existing comment already says what it is for: each torch samples its own row of noise so torches don't flicker in step. The value is a fixed offset into noise space, not a random number that changes each frame. A field named `random` sitting right next to the `Random.Range` call invites exactly that misreading.

I'll rename it to `noiseOffset` and update its assignment and its use in `FixedUpdate`. The field is private, so nothing outside the class can depend on the name. Values, bounds and the lerp between `minIntensity` and `maxIntensity` stay as they are. There is nothing new to test beyond checking that torches still compile and flicker out of step as before.